When the TV ad button is pressed and no AdColony or Unity Ads video is ready, the game's sound still gets muted and stays off even though nothing plays. Audio should be muted only when an ad video actually starts, so players don't lose sound.

Right now both PlayAdColony and PlayUnityAds call AudioOff unconditionally at the top, before checking availability with ADCAdManager.IsVideoAvailableByZoneKey or Advertisement.IsReady("rewardedVideoZone"). The existing comment in PlayAdColony even admits that sound stays off when no video plays. In the unavailable case nothing ever restores it, because audio is presumably turned back on only from the ad-finished callbacks, which never fire if no ad starts. So the fix is to move AudioOff inside each availability branch, immediately before the show call, and to correct the comment.

I'd rather do this than add an AudioOn call on the false path, because muting only to unmute at once is pointless and could cause a brief audio glitch. Callers that try one network and then fall back to the other will mute exactly once, through whichever network plays. I still need to check that the code restoring audio lives only in the completion handlers. A test should confirm that audio stays on when neither network is ready and is muted when either one shows.